The test helper that drives the host process sends the whole script at once, so a test cannot have the simulated person pause in real time between inputs. Tap guards depend on the clock, so tests need to express real waits within a script.

Right now HostRun turns the script into newline-separated input by replacing "; " with "\n", appends "quit", and writes it all in one call. After that it closes stdin and only then reads stdout synchronously. Every command arrives at essentially the same instant. Any behaviour that depends on elapsed wall-clock time, like the tap guards, can't be exercised from a script. I'll let the script contain "sleep S" steps. I split on "; " and write each line with a flush. When a line starts with "sleep ", I parse the seconds using the invariant culture and call Thread.Sleep instead of forwarding the line. "quit" is appended as the final step.

Because stdin is now fed slowly, stdout has to be drained concurrently. Otherwise the child could block on a full output pipe while I'm sleeping. So I start ReadToEndAsync on stdout next to stderr and return its Result. A fractional value like "sleep 0.5" should parse. A test should show that a pause changes the outcome of a guarded tap.